The calculation results have no automated coverage for two user-facing paths. After a single-point calculation, Calculation › results › Summenpegel should list one row per receiver with its total level. Calculation › Modul Berechnung should compute, for a placed module (.mdx holding a source), the level at each receiver and write it to Modulberechnung.csv. Either could break silently today, with a missing receiver, a wrong level or an empty CSV. We want regression tests that pin these outcomes on the standard test project, so changes to the calculation core get caught.

The test class already loads the standard project through Projekt() and drives menus with Klicke. The existing checks compare point levels with Pegel. Nothing so far checks what the user sees in the summed-level table, or the file the module calculation produces. Both results come from the same calculation core, but they leave it through different routes, a DataGridView on Gesammt_Erg_Form and a CSV in the results folder. That is why I want one test per route.

For the Summenpegel test I run SinglePointToolStripMenuItem and then SumLevelToolStripMenuItem. I fetch the open Gesammt_Erg_Form through Modul and read GetSumTab. The receiver names from the IPName column, joined by spaces, must come out as exactly "IP1 IP2". That way a dropped or duplicated row fails the test. I also check the Lde of the first row against 59.3 to one decimal. I close the form and Form1 before asserting, so a failure does not leave windows open.

The module test needs more setup. I build the .mdx in the calculation folder the same way Calculation › Erstelle Modul would. To do that I call Write_Calc_XML on Umgebungslärm.Module1 by reflection, probably because that module is not reachable from the test assembly, and I assert that it returns True. While writing, I switch off the IP and Haus layers and set CalcArt to "1/Einzelpunkt", so the module holds only the point source. Afterwards I switch IP and Haus back on and PQ off. Without that, the source would count twice, once directly and once through the module. Then I create a Module layer with CreateNewLayer, using Objektarten.Modul and the Modul/ModulErg field sets. I place one point at 1000,1000 with ID M1, NAME Pumpe, MOD_PATH set to the file, STATUS 0 and ANGLE 0.

There is one awkward edge case. At the end, the program tries to open the CSV with its associated application. On a test machine there probably is none, so a message box comes up. I queue Antworten(MsgBoxResult.Ok) before clicking ModuleCalculationToolStripMenuItem so the run does not hang. I read the CSV from PathToResultsFolder, with backslashes turned into forward slashes before Path.Combine, probably to match how the path is stored in the setup.

The test should pin down structure and plausibility, not an exact number. It expects exactly three lines, a header plus one line per receiver. The first receiver line must start with M1, Pumpe, IP1. Field 9 of that line must fall between 57.0 and 60.0. IP1 must be louder than IP2, which matches the earlier point-level comparisons for this source. I keep a range instead of the 59.3 from the summed table, because the module path may round or place the source a little differently. Whether any production code must change for these tests to pass still needs a look once they run.